The procedures in the GeneXus.Security.API namespace, usergenerateqrdatatotp among them, still import the old shared-helper namespace plus several unused namespaces for messaging and mail support. The shared security helpers are moving to a new namespace, so these procedures must import that instead and drop the stale imports so the project builds cleanly.

Today the usergenerateqrdatatotp procedure imports GeneXus.Programs.genexussecuritycommon for the common security helpers. It also imports GeneXus.Messaging.Model and GeneXusMail.WebSupport, and as far as I can tell nothing in the class needs those two. The helpers it does use now live under Jalnora.Security.API. So I replace the genexussecuritycommon import with that one and drop the two unused ones. I keep GeneXus.Mail and GeneXus.Mail.Model, because I have not checked that nothing depends on them. I change only the using block. The namespace and the class stay as they are.

The same swap is needed across the sibling procedures in GeneXus.Security.API. Some of them also drop other stale imports, such as the Security.Objects namespaces, Jwt, Model or Jalnora.Communication.Email. I still need to check whether any name that appears in both the old and the new namespaces now resolves differently, and that no file still references the old namespace. A full build of the project is the real test, and the existing TOTP QR-data tests should pass without changes.